The settings in the product database describe the same kind of value with different type names. A one-byte choice list is Type1 in one file and Enumeration in another. A two-byte value running up to 65535 with 21 as its sixth argument is Type6, UnsignedValue or Float, depending on the file. A one-byte value up to 255 is Type4, Scaling, RangePercent or NumericData. Anything that groups, shows or checks settings by type can't rely on this. Every setting should report one consistent type for its kind of value, with nothing else about it changed.

Each setting class in this file, Par_Vo552 through Par_Vo558, calls Initialize in its constructor. The call passes a first argument, AddressAttribute.None, a size, an upper value, a sixth argument, a ParameterType, a freshly created value object and a text key. Only the ParameterType is the problem. Par_Vo552, Par_Vo554, Par_Vo555 and Par_Vo556 pass Type1 with size 1 and small upper values of 7, 1, 1 and 3. Par_Vo553 passes Type6 with size 2, 65535 and 21. Par_Vo557 and Par_Vo558 pass Type4 with size 1 and 255.

Comparing across files shows the cause. The two-byte, 65535, sixth-argument-21 shape appears as UnsignedValue for Var_Vo33 and as Float with 0xFFFF and 0x15 for Var_Vo575. The one-byte, 255-limit shape appears as Scaling, RangePercent and NumericData elsewhere. The small choice lists appear as both Type1 and Enumeration. Whoever wrote each file probably picked a member name independently. As a result, identical settings disagree on their type, and any code that switches on the type treats them differently. The opaque names like Type1 and Type4 don't help a reader either.

I am settling on three names, used everywhere. ENUM covers the option-list settings, V_FLOAT covers the two-byte 65535 settings, and V_CONST covers the one-byte 255-limit settings. Here that means Par_Vo552, 554, 555 and 556 become ENUM, Par_Vo553 becomes V_FLOAT, and Par_Vo557 and 558 become V_CONST.

The code suggests another route: keep both old sets of names and map them to one another inside Initialize, or add aliases. I'd rather not. It leaves several spellings for the same meaning in the source, and the next file written would pick yet another. Renaming at the call sites is mechanical and keeps every constructor readable on its own. I still need to check how the ParameterType definition and any consumers switch on these values. The old members may be referenced elsewhere, and whether ENUM, V_FLOAT and V_CONST already exist there probably needs a look too.

The edge cases are about classification, not arithmetic. A size-1 setting is V_CONST only when it is a bounded number with limits from its value object, as Par_Vo557 and Par_Vo558 are with 255. Size-1 settings with small option counts stay ENUM even though they share the first argument 350 and the text key "Text_Valueforobject6" with those two. Par_Vo553 shares 347 and "Text_Valueforobject5" with Par_Vo552 but is the two-byte shape, so it gets V_FLOAT, not ENUM. Everything else in each call stays as it is: the first argument, AddressAttribute.None, sizes, limits, sixth argument, value object and text key. Several other files need the same treatment, and more beyond those also have to be brought in line.

A test should build each of these settings through its Create entry point and assert the reported type. Par_Vo552, 554, 555 and 556 should report ENUM, Par_Vo553 V_FLOAT, and Par_Vo557 and 558 V_CONST. It should also compare across files: settings with the same size, upper value and sixth argument, such as Par_Vo553 and the Var_Vo33-backed setting, must report the same type. Finally, the test should confirm that sizes, limits and text keys are unchanged, so the rename doesn't alter any stored value.